In the agent configuration screen of the at-a-glance report, an agent or column whose name contains an apostrophe (for example a name with a possessive) breaks things. Opening the list, or checking or unchecking the item, makes the XPath lookup against the report definition fail, because the name is placed inside a single-quoted attribute test. Such items should load with the correct checked state and should add or remove their entries in the definition like any other name. That way real-world agent and column names work without errors or duplicate elements.

Right now every agent lookup in the report definition builds its XPath with String.Format and puts the item text inside single quotes, as in //agent[@name='{0}']. The column lookup under nodeCategory does the same, using the item's Tag as the element name and its Text as the name value. When the text contains an apostrophe, the quote ends the string literal early. SelectSingleNode then throws on the malformed expression. That happens while populating AgentsListView, where Checked is derived from the lookup, and again in the item-checked handlers, both the add branch and the remove branch.

The smallest fix is to wrap the literal in double quotes in all four places. Apostrophes then sit harmlessly inside the string. Agent and column names with apostrophes seem much more likely than names with double quotes, so this covers the realistic case without adding helper code. I weighed building a concat() expression, or setting up a custom XsltContext with variables, to handle both quote kinds. That feels heavy for a form that only matches by name. A name containing a double quote would still break after this change. I won't claim it is handled, and it may be worth a follow-up.

The four call sites must change together. If the lookup that sets the initial checked state and the lookups in the handlers used different quoting, an apostrophe name could show as checked but fail on toggle. The element creation paths set the name attribute directly, so they need no change. A test should load a definition containing an agent whose name has an apostrophe and confirm the item starts checked. It should then uncheck the item and confirm the agent element is removed, and re-check it and confirm exactly one element exists. The same check should cover a column entry under its category.